Two problems in how the nations act each hour. First, when one nation is dead or has no king, the castle grant at eleven stops there, so the nations after it never get their lords' castles. For example, with the Empire fallen, the next nation's lord never becomes lord of his castle. Second, an hour in which the roll starts nothing is not marked as done. The roll then repeats every frame, so a nation gets many chances per hour to start a castle grant, an attack or a defence. The world should act exactly once an hour.

In FactionManager's hourly update, the first branch is probably the eleven o'clock castle grant. It loops over nations 1 to 4, and any nation with GetKing()==0 or GetIsDead()==1 makes it return. That ends the whole grant, so one fallen or kingless nation blocks every nation after it. Updated=player.GetHour() is also written only inside the guard on Faction, so when that guard fails the hour is never recorded. The war branch, which covers hours other than 0 and 11, has the same flaw: Updated is set only where an attack or defence event actually starts. An hour whose first roll comes up empty therefore rolls again on the next frame, and again after that, until something fires.

The fix has two parts. The skip becomes a continue, so the loop passes over the dead or kingless nation and reaches the rest. In both branches, Updated is set once after the work is done, whether or not anything started. I could instead add an Updated write to each early exit, but one unconditional write at the end of each branch is simpler. It also leaves no path that forgets to record the hour. The reset to 0 at hour 0 can stay as it is.

One roll per hour makes the world act less often, so the test helper Until needs many more hours per test. Tests that now wait through hours 13 to 22 with 40 frames each may run out of hours before events happen. I'll cycle the hours through 13 to 22 for up to 300 hours, with only a few frames per hour, since extra frames no longer add rolls.

The tests need to pin down three things. First, with faction 1 set dead, waiting at eleven still makes unit 7 the owner of base 13. Second, the once-per-hour rule holds in two setups: at eleven with three nations' kings demoted to Lord, and at war with nations 1 to 4 all at war with each other. In each, I step one frame, note whether an event started, then wait out the rest of that hour. If nothing started, the count of grant, attack and defence log lines must not grow during that hour.